The frequency offset reported for a TIE range is wrong whenever the data sits on a non-zero level: a steady ramp of 3 ns/s on top of 1000 ns does not come out as exactly 3, because the constant offset leaks into the slope. The result should be the true least-squares slope, independent of the level. Separately, when the MTIE curve reaches the overall spread, the length just computed should be kept before the rest of the curve is filled.

The frequency offset routine weights sample i (1 to M) by 2i/(M² − 1) − 1/M and scales the sum by 6/(τ·M). The first terms sum to M/(M − 1), so with 1/M subtracted M times the weights total 1/(M − 1) rather than zero, and any constant level in the samples shifts the result. Subtracting 1/(M − 1) instead makes the weights sum to zero, which is the least-squares slope. I keep the decimal accumulation and only change tempInv, and I rewrite the comment to state the zero-sum property. M = 1 now divides by zero, so I need to check that the early return 0 above covers that case. A test should use a ramp on a large level at rate 1 and expect 3.0 to 1e-6, both for a fixed range and an open-ended one.

In the MTIE loop, the early break when fMTie ≥ yMaxData leaves k on the length just computed, and the fill with yMaxData that follows probably starts at k, so that length does not keep its own value. Advancing k before breaking makes the fill start after it. A test should probably check the curve at that point.